Restore and verify operations fail on this platform. The restore data path throws a "not available" error at once, so archives written by the agent's backup can't be restored or checked with RESTORE VERIFYONLY. Backups already drive SQL Server through a virtual device set, and restore needs the same thing: a device set, the RESTORE statement on its own connection, and devices served until SQL Server closes them, with cancellation and device failures reported correctly. Without this, the agent can back databases up but can't get them back or prove the archives are good.

Right now the backup operation owns everything about talking to SQL Server's virtual device set. Its private RunStatement creates the device set through Pipeline.Create. It opens a connection from its own GetConnectionInfo and builds the BACKUP command with BuildStatement. It runs that command on a background thread named "BACKUP " plus the database name. It polls Pipeline.GetConfiguration until the set is configured, then opens each device and runs it on a "VDI" thread. It waits, aborting if a stop is requested, and sorts out statement errors, device errors and cancellation at the end. The restore operation's RunOperation just throws NotSupportedException. Restore needs the same orchestration, differing only in the SQL it runs and the devices it hands over.

Copying that loop into the restore operation would give two versions of delicate threading and abort logic that would drift apart. I'll move RunStatement into the shared base operation class, which already holds Pipeline, StreamTargets, Worker and OperationConfig, and make it protected. The only backup-specific piece is the statement, so the caller passes in a Func<SqlConnection, SqlCommand>. The backup call becomes a lambda over its existing BuildStatement, and restore supplies its own RESTORE or RESTORE VERIFYONLY builder. GetConnectionInfo also moves to the base and reads OperationConfig instead of backupConfig. The rule stays the same: use the operation's SQL login when the security model is User and a username is set, otherwise use the agent's configured connection for the instance. The statement thread's name comes from GetOperationType().ToUpperInvariant(), so a restore thread reads "RESTORE …" and a verify reads "VERIFY …" rather than "BACKUP …". I also need the System.Data.SqlClient and VirtualDisks usings here.

The edge cases carry over unchanged and have to stay correct. If the statement dies before the set is configured, for example because the target database is in use, the thrown SQLsafeException carries SQL Server's message rather than the generic VirtualDeviceConfigFailedMessage. A stop request or the configuration timeout also ends the wait. A device that throws records its error and aborts the set, which in turn fails the statement. After that, the device's failure has to take precedence over the statement's resulting error, and OperationAbortedException is skipped so it isn't mistaken for the cause. Cancellation is checked first and reported as OperationCanceledException. The finally block aborts and joins any threads still alive, each with a bounded wait, and always disposes the command and connection.

The restore side also needs a few small accessors for device code in other classes. GetEngines exposes StreamTargets. GetEngineException and HasEngineStopped report per-device failures. GetMaxOutputBufferSize returns Worker's maximum output buffer size, and an internal GetOperationContext returns Worker. The restore's read path probably uses these to size buffers and to notice that a filter on another device has failed.

The backup operation loses its private RunStatement and GetConnectionInfo. I should check that nothing else in that class still calls the old two-argument form. The restore operation gains its own header reading, password check and device wiring, and it calls the shared method.

Tests should run real restores and verifies of archives written by the backup operation, into freshly named target databases that are dropped afterwards. They should pin down several things: a restore produces the database; verify succeeds on a good archive; a wrong password or a bad archive gives the device's error rather than a generic SQL failure; and a stop request ends with cancellation rather than hanging.